The contact and group data providers each carry their own copy of the same fetch, fall back and cache logic, differing only in model type and service. Any fix to that flow has to be made twice and can drift. I want one shared implementation, with each provider's visible behaviour unchanged.

Today ContactDataProvider.GetAll and GroupDataProvider.GetAll follow the same steps. Each awaits GetAllFromOperation on its service. A null result falls back to GetAllFromStorage. A non-empty result truncates that table through Database.Instance() and then calls StoreAllAsync. An ArgumentNullException turns into an empty list. An empty, non-null list is returned as it is, without touching storage. The two copies differ only in the type argument and the ServiceFactory call, so the sequence belongs in the generic base class DataProvider<T>. It can be a protected async helper that takes the HttpOperation and works on T. It needs the System import there, and probably the Storage import if that is not already present.

Each override then only passes its service and returns the helper's task, so it no longer needs async. That lets me drop the System and Storage imports from both providers. The catch now sits inside the helper's async body, so an ArgumentNullException is still caught there and the task the caller awaits yields an empty list. Tests should check four things for both providers: a null operation result reads from storage, a non-empty result replaces the stored rows, an empty list leaves storage alone, and an ArgumentNullException gives an empty list.